The command navigation control's event wiring carries stray empty statements: a doubled semicolon where the right-click handler is subscribed and where it is unsubscribed. The loop over the command tab context menu items also uses a vague loop variable name. Tidy these spots so the code reads cleanly and raises no analyzer noise. Behaviour must stay exactly as it is.

Today the setup code subscribes Event_CommandsTabItem_MouseRightButtonDown to w_commandsNavigation.MouseRightButtonDown and follows it with an extra empty statement. The teardown code does the same when it unsubscribes the handler. The compiler accepts these, so nothing misbehaves, but they look like editing leftovers and style checks flag them. I remove the second semicolon in both places. The subscribe and unsubscribe stay otherwise identical, so the handler stays balanced and nothing leaks. Further down, the loop over m_commandTabContextMenu.Items names its variable obj. I rename it to item, since it holds a context menu entry that is immediately cast to MenuItem. The as-cast and the null checks on menu and menu.Tag stay the same.

A rename inside the loop touches only that local scope. The only thing to check is that no other local named item already exists in the enclosing method, which would not compile. I'll build to confirm. No logic changes, so no new test is needed. At most, a smoke check that right-clicking the commands navigation still opens the tab context menu, and that the menu entries still map to their TabItem tags.